When the server answers a create-player request with Success, the client treats it as a failure because it only accepts NONE or PlayerUpdated. So a new player's friend lists aren't reset and their local data isn't backed up. Success should count the same as NONE.

Right now `DataContracts.ErrorType` gives NONE and Success different values. The create-player handling checks `ServerInteractions.CreatePlayerReturn` against NONE or PlayerUpdated only. A Success reply therefore skips the block that clears the friend lists and runs the backups. I could add a third comparison at that call site, but other code that tests for NONE probably has the same gap. Making Success an alias of NONE fixes this everywhere at once. In the same block I'm also setting `_facebookIDFound` before the backups run, not after, so a brand-new player's backups aren't skipped.

Aliasing shifts every later member down by one: Failure, NoDataReturned, PlayerUpdated and FacebookIDNotFound all change value. I still need to check whether these are serialized as numbers anywhere, and whether any switch has separate cases for NONE and Success, which would no longer compile. ToString on the shared value may print either name. A test should pin that a Success reply enters the create-player branch and that PlayerUpdated still does.